The record-options settings panel is bound to ServerSettings properties whose names do not describe what the controls edit. The round-robin checkbox, for example, reads and writes a property called IgnoreErrors, and the version-text box goes through an unclearly named parser. ServerSettings now exposes properties named for the real server options, so this panel has to load and save through them. Every control must keep editing the same underlying value, with the same enable and blank-text rules. Accurate names matter because the current mismatches make every later edit to this panel error-prone.

LoadSettings and SaveSettings in this panel copy thirteen values between controls and ServerSettings. The names on both sides are misleading. EnabledCheck is stored in IgnoreErrors, UdpSizeBox in EdnsBufferSize and TtlTextBox in DefaultKey, and the two mode combos are stored in TcpBacklog and IdleTimeout. The text box value passes through DomainParser.cca on save, and its emptiness is tested with cbp(), whose meaning is unclear. None of this is wrong at runtime. The problem is that nobody can tell from the code which server option a control edits.

The fix is on the property side. ServerSettings gets real names, and each binding points to the name for the same slot: RoundRobin, SendNotify, AutoUpdateRoot, StandardEmptyZones, EdnsPayload, BindVersionEnabled and BindVersionText, LccEnabled and LccMax, and the UdpRootProc/UdpRootLog and UdpAnyProc/UdpAnyLog pairs. I keep the control names as they are, even though TtlTextBox and TtlControl are unclear. Renaming controls touches the designer half of the class and the event handlers, which widens the change for no functional gain. The other panels, DnsForwarderPanel, DnsRecordPage and ResourceRecordPanel, get the same treatment against ServerSettings, so this is one coordinated rename rather than a local fix.

For the version text I replace DomainParser.cca with PascalString.FromAsciiTruncated, which the other panels use for their free-text fields. Its emptiness check becomes Length > 0 instead of cbp() > 0. From its name, the helper probably cuts over-long input instead of throwing. Its handling of non-ASCII characters still needs a look, so I know what a user who types them gets back. Loading still goes through ToString on the stored value.

Several behaviours must survive the rename. BindVersionEnabled has to be assigned after BindVersionText, because it reads the freshly converted value. A ticked box with blank or whitespace-only text must still save as off. The existing comment explains this ordering but still names DefaultKey and cbp(), so it is worth rewording to match. EdnsPayload is still filled with CUShort(UdpSizeBox.Value), which throws OverflowException outside 0 to 65535, so the control's range must keep it inside. The combos hold three items each, so UdpRootProc and UdpAnyProc must stay within -1 to 2 or setting SelectedIndex throws. ExtendedTimeCheck's CheckedChanged only fires on an actual change, and the dependent controls start disabled, so load order matters there too.

Beyond the panels, ServerSettings itself carries the new property names. Any code that persists or reads those settings probably needs a look, to confirm that a renamed property still maps to the same stored field and that existing configurations load unchanged. The enum renames in the sibling pages, ServerKind to LameAction2 and TransportKind to SuspendedAction2, are the same kind of change and should keep their numeric values.

A test should round-trip a populated ServerSettings through LoadSettings and SaveSettings and check that every property comes back equal. It should check that a ticked version checkbox with whitespace-only text saves BindVersionEnabled as false. It should check that over-long text is truncated rather than rejected. It should also cover each combo index from -1 to 2 for both mode properties, and the maximum payload value of 65535.